In the PritaFen enrollment code, the SQL string that selects the distinct grade levels for a school is named as if it fetched total enrollment. The name misleads anyone reading or changing the monthly totals logic. It should say what the query returns, with no change in behaviour.

The local string built here runs "select distinct grade_level from terms, ..." to list the grade levels for each school. Inside the loop over school_id_arr, @schoolid and @curDateStr are replaced in it and it is passed to an OdbcCommand named gradeCom. Yet the variable is called getTotalEnrollmentSql. Near monthlyTotalArr and the MonthlyEnrollmentTotal type, that name suggests it yields enrollment counts, which it does not. I rename it getGradeLevelsSql. That fits its result and matches the gradeCom naming already used for the command.

This is a rename only. The query text, the placeholder replacements and the loop stay the same, so behaviour cannot change. The one other place that uses the variable is the Replace call in the loop, and I update it too. The variable is local, so nothing outside the method needs a look. A build would confirm no reference was missed. Any existing check of the monthly totals should give the same output as before.